The noisy-path handling in NeedJson is harder to read than it should be. The optional flag on SetNoisyPathList has an unclear name, so callers cannot tell it controls whether the JSON gets written. Readability should improve without changing any behaviour, as part of a wider naming cleanup.

SetNoisyPathList either updates the entry in noisyPathDic or adds one. Then, if its trailing boolean is true (the default), it calls SetNoisyJson to persist. The parameter is called is_bo, which says nothing about its purpose. I'm renaming it to save so the call site reads as intent. The default of true and the branch logic stay the same. In the getter below it, the split on "&|n" with RemoveEmptyEntries goes into a temporary array only to be returned. I'll return the split result directly. That keeps the same separator and options, and the empty-array fallback for unknown keys stays.

This is C#, so a caller that passes the flag by name (is_bo:) would break. I need to search the project for named-argument uses. Positional callers are unaffected. SceneUI is getting the same kind of renaming at the same time. A test should pin down two things: save=false adds or updates without calling SetNoisyJson, and the getter still drops empty segments.